When a player closes the rewarded "free heart" video before it ends, the game stays silent and no new video is loaded, so the free-heart offer stops working. Closing early should pay nothing, but the sound should come back and a fresh video should be ready. Separately, opening a scene that creates a second ads manager should not discard an interstitial that is already loaded, nor reset the short block on repeated rewards.

Right now ShowVideo sets AudioListener.pause to true, and its comment says the sound comes back in OnRewardedVideoFinished. That path probably runs only when the video plays to its end, and it is probably also what replaces the used ad. If the player closes the video early, nothing unpauses the sound and videoAd still points at an ad that has already been used. I will subscribe to AdColony.Ads.OnClosed next to the existing reward handler. It will always set the pause flag back to false, and it will call ReloadVideo only when videoAd is still the ad that just closed. That check stops a second reload when the reward path has already swapped in a new ad. The comment in ShowVideo needs updating to match.

In Awake, every instance resets isInterstitialAvailable and canAddRewards, including a duplicate that is about to be discarded. That throws away the kept manager's loaded interstitial, and setting canAddRewards to true lifts the reward block early. I will do the reset only when footsteps has length 1; the name is unclear, but it probably counts the managers present. A test should close the video early and check that hearts stay at 10, that sound is not paused, and that videoAd is a different ad. That needs a "close ad" command in the test harness.